Several methods in this SPI NAND PHY class hold a value in a temporary local only to use or return it on the next line. This happens in the state-machine busy-wait timeout, the single-byte FIFO read, the target-data write to the DUTs, and the control-register and CRC-result getters. The extra locals and casts add noise without adding meaning, which makes these methods harder to review. The code should be tidied so each of these methods reads directly, with behaviour left exactly as it is.

Each of these spots puts a value into a local and then uses it straight away. `WaitForSmNotBusyStatus` copies the `uint initTimeoutMs` into `long timeout` only to compare it with `Timer.ElapsedMilliseconds`. The byte read shifts the FIFO word into `byteValue` and then assigns it to `data`. `SetTargetData` keeps `lengthInt` and casts `_dut.Id` to int inside the array initializer. The control-register method and `GetCrcResultRegisterValue` store `Read()` in `retValue` and then return it. I want to drop the locals and use the expressions directly. The other option is to keep the locals and give them clearer names, but they carry no meaning beyond the expression itself, so inlining them is the cleaner fix.

I need to be sure nothing changes in meaning. In the timeout comparison, `ElapsedMilliseconds` is a long, so C# promotes the uint operand to long, just as the old copy did. The `> ` comparison and its bound stay the same. The byte read keeps the same `_smReadProvide4kBuffer_24` shift and the `(byte)` truncation. In `GetCrcResultRegisterValue` the 32-bit value still widens implicitly to the long return type. Removing the `(int)` cast on `_dut.Id` only works if `Id` is already an int or converts to one implicitly. That is probably true, and the compiler will tell me if not. For the control-register method I need to check that its declared return type accepts `ControlReg.Read()` directly, since the old code went through a uint local.

No callers need to change. Existing tests should still pass. If coverage is thin, a test should confirm three things: the wait times out only once the elapsed time is above `initTimeoutMs`, the byte read returns the top 8 bits of the FIFO word, and `SetTargetData` passes the length and DUT id through unchanged.